The history screen for this robot family has two problems. When reading the raw SQL history fails, the error is swallowed without a word: the user gets an empty or short list and no one is notified. Also, if the base search ends after midnight (end time earlier than start time), the go-to-base duration comes out wrong. We want the failure reported and the overnight duration computed correctly.

Get_history_raw_data wraps the loop that builds History_parameters in an empty catch (Exception). Any SQL or conversion error ends the loop quietly and returns whatever was collected so far. I want the failure to be seen. The rest of the server reports errors through Manager, so I'll name the exception and call Manager.Send_notifications with a short message about the SQL data. Then I'll call Manager.Catch_exception with the method name, an error code and the "Robot operations" category. I'm keeping the partial list return as it is rather than rethrowing. That way the caller's behaviour doesn't change.

In Get_go_to_base_duration, Param 4 is minutes since midnight. It is placed on the date of Go_to_base_start_time_date_time, and the start is subtracted from it. If the start is 23:50 and Param 4 is 10 minutes past midnight, the end lands before the start and the timespan is negative. If the end is earlier than the start, I'll move it forward one day. An end equal to the start stays at zero. I'll update the summary comment to describe this. A test should cover the documented 14:20/900 case giving "00:40" and an across-midnight case giving a short positive duration. A separate test should check that a failing read raises a notification.